The SQL utility can now be opened as an action over the program's own database. Nothing checks that the queries it depends on actually work against that database. The structure tree needs the table list and the first-row columns, and the result grid needs the adapter's command and data adapter to fill a table. A test is needed so these paths don't silently break.

The SQL utility form gets its structure tree from DBHelper.executeQuery. It reads INFORMATION_SCHEMA.TABLES for the table names and types, then runs a TOP(1) select per table to learn the column names. Its grid goes through AGenericDBRecord.Adapter instead: it gets a data adapter, sets its SelectCommand from createCommand on the adapter's connection, and fills a DataTable. These are the calls that could drift or fail on the test database, for example if TABLE_TYPE is spelled differently or TOP(1) isn't accepted. I'm reproducing them in a unit test rather than driving the form, because the form needs an engine and ShowDialog, which a headless test can't do.

The test seeds one abonent of type НО with the existing abonent helper. It then checks three things. ABONENTS appears in the table list with a TABLE_TYPE containing "TABLE"; I use Contains so both "TABLE" and "BASE TABLE" pass. The first row of ABONENTS has an ABN_NAME key. The adapter fill returns the seeded name. The test deliberately does not depend on ordering or row counts beyond the single seeded row.